The report export only works on a machine with Microsoft Excel installed. Without Excel, or under Mono, creating the Excel application through COM by its class id fails, and no report is saved. The export should also work with the managed Excel replacement the project uses, so that reports can be produced without Office.

Right now the report code calls Type.GetTypeFromCLSID with Excel's class id and hands the result to Activator.CreateInstance. That only works when Excel is registered for COM. Without Excel the call throws, and the finally block has nothing to save. The managed Excel replacement already exposes Microsoft.Office.Interop.Excel.Application, and its GUID is Excel's class id. I can switch this file to resolve the type through InteropMarshal, aliased as Marshal. When the id matches that Application type, it returns the managed type. Any other id still goes to System.Runtime.InteropServices.Marshal.GetTypeFromCLSID. I'm also adding the ChannelMapping alias to AltoPlugIns.ChannelMapping, which this file probably needs for the plug-in types.

I prefer the alias to rewriting the creation as typed construction. The existing Marshal.ReleaseComObject calls keep compiling against the wrapper, which returns 0 for objects that are not COM objects and so avoids failures under Mono. Other files that release Excel objects need the same alias, and that still needs a look. A test should check two things. Excel's class id should resolve to the managed Application type. Releasing an object that is not a COM object should return 0 and not throw.